Converting the settings filter fails outright when an exchange value in the source enum has more than one name. For example, Huobi_Global can print as its alias HTX, which the target enum does not define, so the whole conversion throws. Names that differ only in letter case also fail. Any value that the target knows under one of its names should convert; only values it truly lacks should fail.

Today CastEnumList turns each source value into a string with ToString and passes that string to a case-sensitive Enum.TryParse on the target type. When two source members share a numeric value, ToString returns one of them, and it can be HTX instead of Huobi_Global. If the target only has Huobi_Global, the parse fails and an ArgumentException aborts the whole list. A target that spells a member with different casing fails the same way. Matching by numeric value instead is not an option, because the doc comment says the two enums may order their members differently.

So, for each source value, I collect every name in TSourceEnum whose parsed value equals it. I try each of those names against TTargetEnum with case-insensitive parsing and keep the first one that succeeds. If none succeeds, it still throws as before. One caveat: if the target has two members that differ only by case, or several aliases that map to different values, the first match wins, which could be ambiguous. Tests should cover three things: a value whose ToString alias is missing from the target but whose other name exists, a name that differs only in case, and a value with no matching name, which should still throw. The doc comment needs to describe the new rules.